In the tournament edit form's save routine, the local variable that collects the tournament's fields has exactly the same name as its class. The declaration reads as the type name repeated three times, and every later field assignment looks as if it could be a static access on the class. This makes the long save routine hard to read and review. I want the local to have a name that is clearly different from the class, with no change to what is saved or to how insert and update work.

The save handler builds one tournament object from the edit grid and the site, start and end controls. It fills in site_id, the start and end times, the description and game number, the game, format and buy-in style codes, buy-in, rake, rebuy and add-on amounts, player count, place, win style, winnings and bounties. It then asks that object for either an insert command (when cbNew is checked) or an update command keyed on txtTID. Today the local is declared as `oTourney oTourney = new oTourney();`, so the variable and its class share one identifier.

C# accepts this. When a local has the same name as its type, a member access on that name can be resolved either as an instance access or as a static access on the type. The method compiles and probably does what it should. The cost is readability: in nearly a hundred assignments such as oTourney.buyin, and in calls such as oTourney.GetInsert(), a reader cannot tell from the text alone whether the code is setting instance state or touching the class. If oTourney has static members with similar names, that guess gets harder still. I have not checked that class, so it still needs a look.

I plan to rename the local to cTourney and change every use inside the handler. That covers the declaration, all the field assignments in the game, format, buy-in-style and win-style branches, the catch blocks that reset values to zero or to an empty string, and the two calls that build the command, GetInsert and UpdateTourney. The other choice the code suggests is to rename the class so it no longer looks like an instance name. That would reach into every file that uses the type, and the problem sits only in this one method, so renaming the local is the smaller step.

Nothing about behaviour changes. Each assignment keeps its right-hand side: the cents scaling with F0 rounding, the whole-number parsing for gold chip, gold card and gold-chip satellite styles, the forced zero rake for gold chips and cards, the zeroed rebuy and add-on fields for satellites and freerolls, the quote doubling on the description, and the bool-to-1/0 add-on check. The try/catch structure stays the same, so blank cells still fall back to the same defaults. The one thing I must get right is completeness. If any reference to the old name is missed, the compiler may still accept it as a static member access on the type instead of reporting an error, so I will search the method for any remaining uses of the old name rather than rely on the build alone.

Outside the changed lines, the connection setup and the step that attaches the command to the connection stay as they are. I should also check whether other methods in this form, such as the load path that maps stored codes back to grid labels, declare a local the same way, so the naming stays consistent across the file.

A test should show that saving is unchanged. For a cash tournament with decimal buy-in, rake, rebuy and add-on values, and again for a gold-card entry and a freeroll, the insert command built with cbNew checked, and the update command built with it unchecked, should carry the same parameter values as before. Blank description, player-count and place cells should still store an empty string and zeros.